The simulation step only checks the ball against the two fighters, so a fireball passing through the spinner never registers a hit. The spinner should also trigger the fireball's collision handling, letting it fly on rather than crashing the step.

Right now Step advances the scene and then loops over an implicitly typed array of player and ai. For each one it sends OnCollisionEnter to the ball when the ball is still in the scene and lies within a distance of 1. The spinner is never part of that loop, so nothing happens when the ball passes it. I want spinner included. Because spinner is probably not a Fighter, the array can no longer infer a single type, so I declare it as MonoBehaviour[]. I also rename the loop variable from fighter to other, since not every entry is a fighter now.

Once the spinner can collide, Fireball's OnCollisionEnter would call GetComponent<Fighter>().AI on an object that probably has no Fighter component and fail. That handler has to guard for a missing component with a null check and treat it as non-AI. A test should pin down that a ball reaching the spinner keeps flying and stays in the scene. It should also check that the ai fighter still takes damage and removes the ball, and that the player still does not.